The scene builder creates the same three empty info labels (cost, fee, customers) twice: once for the purchase confirmation panel and once for the upgrade panel. Only the name prefix differs. This duplication makes it easy for the two panels to drift apart when a label is added or renamed. The panels should be built from one shared definition of which labels exist. The created object names must stay the same so GameManager still finds them.

Right now, the code building "panel_confirmDialog" calls Txt three times with "pinf_txt_cost", "pinf_txt_fee" and "pinf_txt_customer". The code building "panel_update" repeats the same three calls with the "pupdate" prefix. All six start with empty text because GameManager fills them in later, probably by looking them up by name. If someone adds a field to one panel and forgets the other, nothing catches it. So I'll add a small static helper next to Txt and Btn. It takes the panel Transform and a prefix, loops over the field names "cost", "fee" and "customer", and builds each name as prefix + "_txt_" + field. Each panel then makes one call.

I'm keeping the loop over a fixed string array instead of passing the field list in from each caller. The whole point is that both panels share one list. The names must come out exactly as before, including the singular "customer" and the "_txt_" separator, and in the same creation order: cost, fee, customer. This matters in case anything depends on sibling order. The buttons are still created after the texts on each panel. A test should build the scene and check that both panels still contain all three text children under the same names as before, each with empty text.